The toolkit is cluttered with redundant casts and throwaway local variables that trigger analyzer warnings and make the code harder to read. The pathfinding waypoint code is one example. It should be tidied so the warnings go away, with no change in behaviour.

In the waypoint code, the visibility test passes `(int)visibilityBlockMask` to `Pathfinder.IsPointVisible`. The cast probably adds nothing, because the field either already has the parameter's type or converts to it implicitly (a `LayerMask` converts to `int` on its own). So I drop the cast and pass the mask straight through. `TestSlope` holds its fallback in a local `exitreturn` that is set to 1000 and never changed. I return the literal instead. The early return of `hit.distance - 1` and the step and drop threshold comparisons stay as they are.

This is part of a wider sweep that applies the same rule elsewhere. It drops `(float)` on divisors whose numerator is already float, `(Object)` casts before truthiness checks, and needless locals such as `yDiff`, `lastIndex`, `_block` and an unused `CoroutineFrameSkip`. I avoid any bigger refactor so each edit stays obviously equivalent. A test should confirm that `TestSlope` still returns 1000 on a miss and `hit.distance - 1` on a hit. It should also confirm that the visibility check gives the same answer for the same mask.